In ActivityPacket.Parse, the local variable that holds the deserialized packet is called baseStatus, and the doc comment uses the same name. It reads as a status object instead of a packet. It should get a name that says what it holds, so the parsing logic is easier to follow. Behaviour must stay exactly the same.

Parse deserializes the JSON into an ActivityPacket held in a local named baseStatus and switches on its Context. In the Image case it builds an ImageActivityPacket from the Command and Data. In every other case it returns the parsed object unchanged. Nothing in the method is a status, so the name misleads. The doc comment repeats the name when it explains that null JSON input leaves the variable null and throws, so the comment has to change along with it. I'm renaming the local to basePacket, which matches the type and the "base packet" wording the comment already uses. This is the same kind of cleanup as renaming the obj parameters to source in the Copy methods and reset to args in the collection-change handler.

This is a pure rename. The switch, the null-input throw, and the return values stay the same. Existing tests that parse Image and non-Image packets should pass as they are. A useful test checks that Image context gives an ImageActivityPacket carrying the original Command and Data, and that other contexts return the base packet.